The materials relationship-info control still imports Solrozo.Base. It also relies on an Edited flag and several style controllers (styleController2, styleController3, styleEvidenziato, styleGrassetto, styleMagenta, styleNormale) that nothing in the class declares, so it probably won't compile. It should build cleanly without that dependency, like the sibling Praticus user controls.

The class CtrlInformazioniRelazioneTipologicaMateriali derives from CtrlBasePraticus and imports Solrozo.Base. Its body probably refers to an Edited flag and to style controllers named styleController2, styleController3, styleEvidenziato, styleGrassetto, styleMagenta and styleNormale. The class itself declares none of these. Once the Solrozo.Base import goes, or the base class no longer supplies those members, the references don't resolve. Other controls in this effort are being fixed the same way: drop the stale Solrozo/Praticus imports and declare the missing members locally.

I'll remove the Solrozo.Base using and declare a private bool Edited. I'll also declare each style controller as a private DevExpress.XtraEditors.StyleController created inline. This keeps the fix local to the class and avoids rebuilding a shared base type. I still need to check that nothing else in the file depends on Solrozo.Base, and whether the designer code expects these controllers to come from somewhere else. A build of the project is the real test: the control should compile and load in the designer with these styles applied.